The port-probing code and the recovery baud-rate list each hard-code raw baud numbers (115200, 460800), even though an enum of supported rates already exists. I want both to use that enum so the supported speeds are defined in one place and cannot silently drift apart.

The port scan opens each port name from CommunicationManager.GetCommunicationPortsNames as a SerialPort at a literal 115200. SetRecoveryBaudrates lists the values of CommunicationManager.BaudRate, casts them to int, and keeps those between literal 115200 and 460800 inclusive. Those numbers duplicate enum members, so a change to the enum would not reach these two places. I could add named constants in this class, but the enum already carries BaudRate115200 and BaudRate460800 with their integer values, so casting those members keeps one source of truth with no new definitions.

Behaviour should stay the same, provided the enum members' underlying values really are 115200 and 460800. That is probably the case, but it is worth checking. Both bounds stay inclusive. The ReadTimeout and WriteTimeout values stay as they are. A test should check that the recovery list still holds exactly the enum rates in that range, with both endpoints included.